Popup menu entries use a single text slot for two different things: the checkmark on a selected item and right-hand hint text such as a keyboard shortcut or weekday. Because of this, the Custom repeat entry can't show both its description and a check. Selected state and hint text should be separate, so each menu entry can show either or both.

Today the Print entry in the page menu passes "Ctrl+P" to MenuEntry as a bare positional argument after the action. The pickers show the mixing elsewhere. The team picker passes "✓" or null through Check to mark the selection. The due-date picker passes weekday strings through the same Check. The Custom repeat entry even names Check twice, once with a description string and once with the boolean extra, which can't compile as written. I'm splitting the concept: Check becomes a boolean for selected state, and a separate Hint string carries shortcut or side text. The record definition and PopupMenu's rendering probably need a look to confirm how each is drawn.

For the Print entry I'm naming the argument Hint: "Ctrl+P" instead of leaving it positional. That keeps it tied to the right parameter whatever order the record's optional parameters end up in. Other positional string uses of MenuEntry across the project still need checking for the same issue. A test should pin down three things. The Print entry shows "Ctrl+P" as its hint and is not checked. The team picker checks only the current team, or "No team" when none is set. The Custom repeat entry shows its description and its check together when a non-preset rule is set.